Logging in and out of the eikaiwa site is unreliable. Logout reports failure even when there was no login to end, and after a failed navigation it still goes on to read the top page. Parsing crashes when the top page has no "member_top" element. Login looks for its form in the top page rather than the login page. All of these should simply work.

Today parseTopPage takes doc.GetElementById("member_top") and loops over its "ul" children with no null check. A maintenance page or an error page makes that a NullReferenceException. I will log "member_top not found in top page." and return the StudentInfo as it stands. The same parse in the other browser class gets the same guard. In logout, result starts at -1. The no-login path probably never sets it, so "nothing to log out" looks like a failure. I will start it at 0 and keep -1 for a real navigation failure. That branch also has to return from the lambda, because right now it falls through into parseTopPage on a page that never loaded.

The login bug is a mix-up of case. The form lookup uses the local `document`, which was read from the top page earlier, when it should use the `Document` property of the page that just loaded. So "login Form not found." can fire even when the login page is fine. A test should cover three things: a top page without member_top returns an empty StudentInfo and does not throw; logout returns 0 when no logout URL is found and -1 when navigation fails; and the login forms come from the login page.